In the level-flow code, the two analytics calls for finishing and starting a level each put their event name into a local variable that is used once. This adds noise around the event names. I want them written directly at the call so each event is easy to read and grep for, with no change in behaviour.

In LevelDone and playLevel, a local string eventName is set to "levelDone" or "startLevel". It is passed once to UnityEngine.Analytics.Analytics.CustomEvent and never used again. The variable adds nothing. It also hides the literal event name from a search for the CustomEvent call. I'll inline the literal in both methods and keep the eventData dictionary, which still gets the "level" entry. A shared constant or a helper that sends the event is the other option the code suggests. I don't think that's worth it for two distinct names that are each used once.

The event names have to stay exactly as they are, or the analytics series would split. The "levelDone" PlayerPrefs key that appears after the Steamworks achievement call is a separate use of the same string, and I'll leave it alone. I'm making the same kind of tidy-up in GameController, where Compare and the spawnPoint setup drop their throwaway locals. There is no logic to test. At most, a test could check that CustomEvent still gets the same names and the same "level" data.